When the OLAP connection setup fails after the method thread has started, that thread keeps running. Also, once the thread has failed, later calls wait instead of reporting the error. Failed setup should end the thread, and later calls should surface the stored failure right away.

Today the catch path in the constructor-like setup disconnects from OLAP when needed and then rethrows. Its comment says outright that the method thread was already started and is not ended on that path, so a failed connect leaves a live worker thread behind. Separately, when the worker catches an exception it only stores it in _threadException. The dispatch method that passes _methodParameters to the thread checks only whether the thread was destroyed. It then hands off work and waits, even though the thread's state after a failure is not what callers expect.

I'll call Dispose(true) before rethrowing so the thread is torn down on the failure path. I'll also set _endThread when the worker records an exception. The dispatch method then throws the stored _threadException early, when _endThread is set and an exception exists, rather than waiting. I need to confirm that Dispose(true) tolerates running after OlapDisconnect, and that it is harmless if Dispose runs again later. Tests should check two things: a failed connect leaves no running thread, and a call after a worker failure rethrows that exception without hanging.